The keyboard manager model has accumulated noise that makes it harder to read and review. Several response variables are declared as null and then assigned on the next line. Boolean results are wrapped in redundant "? true : false" ternaries or compared to true. One null check is written twice in a row. RestartMachine and Initialize build a settings request that is never sent anywhere. I want this code tidied so each method says only what it does. Behaviour must not change in any way: same calls, same return values, same handling of null responses.

The model methods all follow the same shape. Each builds a request where one is needed, calls a method on _imController, and checks the response. Almost every one declares the response as null first and assigns it on the next line, for example CapabilityResponse, KBDManagerSettingsResponse and the many CommonResponse locals. Nothing happens between the declaration and the assignment, so the split is noise. I will fold each into a single initialised declaration. This covers GetCapability, GetKBDManagerSettings, every SetKBDManagerSettings caller, EndSpecialKeyMonitor, DeleteUserDefinedKeyApplication and SetKBDManagerSettingsLong.

The capability method checks "(response == null) || (response.List == null)" twice in a row. The second check can never fire, because the first already returned, so I will delete one copy. The comment above says a null response counts as success with every capability off. That outcome stays exactly as it is. Whether it is the right outcome is a separate question, and I will not change it in a cleanup.

RestartMachine and Initialize both create a KBDManagerSettingsRequest, add an empty Setting to a new SettingList, and then call _imController.RestartMachine() and _imController.Initialize() with no arguments. The request is never used. I checked that neither call takes it and that building it has no side effect; the constructors only allocate objects. That makes the whole block dead, and removing it leaves each method as one call plus the existing null check.

For booleans, m_bPrimaryFunction is set from item.value.Equals(Select) followed by "? true : false", which is the Equals result itself. The primary-function setter uses "select == true" as a condition where "select" alone says the same thing. I considered going further, such as merging the near-identical SetKBDManagerSettings wrappers into one helper, because the repetition invites it. That would change method structure rather than just tidy it, and would make review harder to confirm as behaviour-neutral, so I am keeping to local edits. One edge case to respect: item.value.Equals(...) is still called on item.value directly. Any null-value behaviour there is unchanged, for better or worse, and is not something I am touching here.

The same idioms appear on the controller side and in the contract constants, and I am cleaning them in the same pass. In the controller, SetPrimaryFunction, SetFnStickKey, SetFnLock and SetFnKeyLocation all wrap a comparison in "? true : false". SetPrimaryFunction also shadows its string parameter with a bool of a different case, so I will rename the parameter to setValue and pass the Equals result straight through. StartSpecialKeyMonitor has the same declare-then-assign pattern for its int result. The dialog invocation copies three values into locals only to pass them on. In the constants' Get accessor, the temporary instance and the extra copy before returning can go, and the accessor then returns _contractConstants or the freshly built object. Some controller comments say odd things, such as nonzero mapping to SuccessStatus, but those mappings stay as they are in this pass.

Tests should pin down that nothing observable moved. GetCapability should still return true with all capability flags off when the controller returns null or a response with a null List. Reading settings should set m_bPrimaryFunction true only for the Select constant. The primary-function setter should send Select for true and UnSelect for false. RestartMachine and Initialize should each call the controller exactly once and return false on a null response. A fake _imController that records calls and returns canned responses would cover all of this.